The minute wheel setup in the time picker names its adapter local "minuptAdapter", which is a typo. It should read as a minute adapter so the code is easier to read and search. Behaviour must not change. Other unclear local names across the Droid project need the same tidy-up.

The code that sets up wdgWheelMinute builds a NumericWheelAdapter from MinutesMin to MinutesMax with doubleDigitFormat. It sets TextColor, TextSize and TextHeight on that adapter and passes it to SetViewAdapter. The only problem is the misspelled local name. Nothing about the adapter's behaviour is wrong. I'll rename it to minuteAdapter so it matches wdgWheelMinute and the "minute adapter" comment above it. The constructor arguments, property assignments and order of calls stay exactly as they are.

The variable is local to this block, so renaming its five uses covers everything. The compiler will catch any use I miss. In the same pass I'm renaming unclear locals in several other Droid files, such as layoutM and red. No test is needed beyond the project building and the minute wheel still showing two-digit minutes in the same colour and size.